The date-range usage analysis drops users who logged in but never logged out. It only reports sessions that end with a logout inside the range, so anyone still signed in at the end date disappears from the results. Those still-open sessions should be reported as well, after the logout-based entries.

AnalyzeByDate already builds two dictionaries. groupByAUserLogoutInDatePlus1Dictionary holds one LbUserUsing per user and date where a logout inside the range follows that day's login. groupByUserNoLogout1DictionaryPlus probably holds one entry per user whose last login before the end date has no logout. The final query that the variable name calls "Merged" only enumerates the logout dictionary, so the no-logout entries are computed and then thrown away. The fix is to concatenate the two sequences in the query and keep the Select on Value.

I'm using Concat rather than building a merged dictionary because the two collections are probably keyed differently. Merging them into one dictionary could collide on keys or silently overwrite entries. Concat keeps every entry and the logout-first order. Duplicates are still possible: a user could appear in both sets if a later login has no logout. A test should pin that down, along with the ordering and the open-session entries now appearing. I'll also update the summary and comment to match.